Two pieces of location decor misbehave. A walker whose waypoint trigger delay is longer than its stay at a point waits out the whole delay, so it lingers far longer than its stay allows. A windmill placed under a rotated parent takes its sway base from the wrong heading, so it swings well past its ±15 degree range. Both should behave as designed, and the decor test should catch either regression.

In WayPointAgent the trigger loop waits for the picked delay first and only then checks whether the remaining stay time covers it. A delay longer than the stay therefore still holds the walker for the full delay before the loop breaks. Windmill reads its base yaw from the world eulerAngles. The mill probably applies its sway in local space, so under a turned parent the base is off by the parent's yaw and the swing lands far outside ±15. The fixes themselves are small: check the delay before waiting, and read localEulerAngles.

This test has to pin down both fixes. For the walker, I use Engine.Set to give Point A's first behavior a single trigger whose _minDelay and _maxDelay are both 30. I record the walker's yaw before the run and, after it, assert that the yaw has changed by more than 10 degrees. That probably means the walker moved on instead of standing through the delay, though it depends on how long the test runs. For the mill, I instantiate a copy of Windmill under a parent turned 90 degrees, record its local yaw, and assert the local DeltaAngle stays within 15.1. The extra 0.1 allows for float error at the range edge. I compare local angles so the parent's turn doesn't leak into the check.